When a recording library entry is opened, the scan result chosen should be the one whose RecID matches the entry's Guid. Today, an earlier result with a matching recording name, or any result when the entry has no RecordingName, can be picked instead. That opens the wrong recording.

Right now the code calls `_workspace.Application.Scan(entry.Path)` and takes the first result that meets any one of three conditions. The conditions are a non-empty RecID equal to `entry.Guid`, a `Storage.RecordingName` equal to `entry.RecordingName`, or a null `entry.RecordingName`. Because these are combined with OR inside a single `FirstOrDefault`, the order of the scan decides the winner. A result that matches only by name, or any result at all when the name is null, can come before the exact RecID match and be used in its place.

I want to make it a two-stage lookup. First I search for the RecID match, and only when there is none do I fall back to the name match or the null-name rule, joined with `??`. I could sort the results or rank each one, but two passes are simpler and keep the old fallback behaviour the same. Tests should cover several results where a name-only match comes before the RecID match, a null RecordingName with a RecID match present, and no RecID match at all.